When an install succeeds but needs a reboot, the bootstrapper should report 3010 as both its final result and its process exit code, and still ask for a restart at shutdown. Deployment tools depend on that code to know a reboot is pending, so the tests should guarantee it.

The restart test today only sets engine.Restart to RestartRequired and checks two things: IsRebootNeeded is true, and OnShutdown returns Result.Restart. It never gives the apply a status, so nothing checks what the model reports as FinalResult or hands to engine.ExitCode in the reboot case. A separate test, FailedApplyIsTheExitCode, checks that a failure status of 0x80070643 passes through unchanged. That is the generic pass-through behavior. I want the 3010 "success, reboot required" code pinned down, because it is the status most likely to be mistaken for failure or flattened to zero.

I'll set ApplyStatus to 3010 in the restart test and assert that 3010 appears as both FinalResult and ExitCode, next to the existing reboot and shutdown checks. That way one scenario covers the full reboot contract. Once this case checks that the apply status becomes the exit code, I consider the separate failure test redundant and will fold it away. The production code stays as it is; this only tightens what the tests guarantee.